The "Insumos comprados por obra" report, filtered by date, also brings in purchase orders dated exactly at midnight of the day after the chosen final date. The range should hold the final day whole and nothing beyond it. The date box should still show just the chosen final day.

Right now the code sets fechaInicial to the start of the initial day and moves fechaFinal to midnight of the following day, so that the whole final day is covered. It then takes a day back off for the FechaFinal textbox. The comparison against the end date is probably inclusive, so an order stamped exactly at 00:00 of the next day passes the filter. That is how an order from the day after the range leaks in. How the report compares the end date still needs a look to confirm this.

I keep that comparison as it is. Instead I give fechaFinal the last instant of the final day: the start of the next day minus one tick. Midnight of the final day still goes to FechaFinal.Value, now taken as fechaFinal.Date, so the box reads the same as before. One thing to check is whether the parameter type keeps tick precision, since rounding could push the bound back to midnight. A test should ask for a range ending the day before an order dated at midnight and confirm that order is left out, while orders inside the range remain.